The video parameters dialog hardcodes its captions. The OK and Cancel buttons always read in Russian, "ОК" and "Отмена", and the window title is the English "Video". So the dialog mixes languages and ignores the application's language setting. Its button and title text should come from the shared localized strings, the same way the other Animator dialogs get theirs.

Frm_VideoParameters sets btnOk.Text and btnCancel.Text to Russian literals and this.Text to "Video" inside its component setup. The move, text and GIF track-item dialogs are being switched to Licensing.StringResources.GetString with shared ids, 6387 for OK and 6363 for Cancel. This form should use the same ids so every button is translated the same way. The title gets its own id, 81283. I'm using the resource lookup rather than a per-form .resx because the sibling dialogs already standardize on it. I'm not touching the Name property, since it is an identifier and not user-facing text.

The layout item captions "Width", "Height" and "Frame Rate" are also literal English, and I'm leaving them as they are for now. The same goes for the openFileDialog filter string. Both still need a later look. A test should build the form and check that the buttons and the title match what StringResources returns for those ids, and that DialogResult stays OK and Cancel.